Texture variants for the color pieces are picked with a hard-coded range of six per texture set. If the number of textures per set in Principal's qtdTex differs from six, pieces show textures from the wrong set or index out of range. Texture picking should follow the configured count.

In Muda, the texture index is Random.Range(0, 6) plus qtdTex times modTex. The offset treats the array as blocks of qtdTex textures, one block per modTex. The random part inside a block, though, is fixed at six. When qtdTex is six this works. If it is smaller, the pick spills into the next block. If it is larger, some variants are never chosen. A smaller qtdTex can also run past the end of the array.

The cleanest fix is to use qtdTex as the upper bound, since it is already the block size in the same expression. Random.Range with ints excludes the upper bound, so the index stays inside its block. The same literal six appears in CorConfig, the other color script and PowerUps, and they should all change together. A test should set qtdTex to something other than six and check that every chosen index falls within the block for the current modTex. It should also check that qtdTex zero is treated as a configuration error.